The legacy data-line import path for several action types is no longer used. These include the wall-to-wall link (strut or tie), the slab, the waling, the support and the obsolete displacement action. Yet each type still carries its own parsing logic for that old format. I want that dead parsing gone so it no longer has to be maintained. Any accidental call to it should fail loudly instead of quietly filling in values.

Right now `InitFromDataLineDescriptor` on the link action calls `InitDataMembers`, forces `TypeActivation` to `Activer`, and reads the two anchor levels, the stiffness and the prestress from fixed parameter indices. It then branches on `MotCle == "BUTON"` to choose between a two-way strut and a tension-only tie. The slab, waling, support and displacement actions each have similar index-based readers, some with a "UNI" branch and `Convert.ToInt32` side parsing. Nobody needs this legacy entry point any more. Keeping it costs upkeep and hides bugs in code that is never exercised. The support reader, for instance, sets `TravailEnTraction` only in the UNI branch and never sets `TravailEnCompression`.

The method is an override, so I cannot delete it. I could leave an empty body, but that would silently hand back a default object. I throw `NotSupportedException` with the message "Pas d'implémentation nécessaire" instead, in every one of these actions, so they stay consistent. Before doing this I still need to check that no importer or factory calls `InitFromDataLineDescriptor` on these types. A test should confirm that calling it now throws `NotSupportedException` and that the other paths, such as the print-string building, behave as before.